The 1280x720 screen size is written as literal numbers across the rendering code. The title screen's logo, press-start and copyright text, list backing and scroll arrows all use it, and so do the game-over screen, menus, HUD safe area, cutscenes, credits, message boxes, sound distance limits and the lighting render target. Anyone trying to change or reason about the screen resolution has to hunt down every 1280 and 720 and hope none is missed. Each use should refer to one shared definition of the screen dimensions, and the current layout and behaviour at 1280x720 should stay exactly the same.

On the title screen, the press-start text bounds span 1280 pixels wide at y 540. The copyright text is inset by 128 and sized as 1280 minus twice that. The logo is centred with (1280 - width) / 2. The list backing is centred with both 1280 and 720, and the up and down arrows are centred on 1280. The comments already admit the layout assumes a fixed 1280x720 screen rather than the viewport. The values are correct but scattered, so any resolution change is a search-and-replace gamble.

I'll reference the width and height constants that MainGame exposes, SCREEN_WIDTH and SCREEN_HEIGHT, and use them wherever the number means "screen width" or "screen height". One option is to read the actual viewport, but I'm rejecting it. It would change behaviour on displays that aren't 1280x720, and these layouts are authored against the fixed virtual size. Another option is a local constant per file, which would just move the duplication. I have to stay disciplined about which numbers are screen dimensions. The logo's y of 240, the press-start y of 540 and the copyright X inset of 128 are layout positions, not screen sizes, so they stay literal.

Other places need the same treatment. The game-over, pause and menu backings, the HUD safe area and gravity backing, and the cutscene portrait and fade box all qualify. So do the logo splash and its centred text, the credits card scrolling and bounds, the message box and button text bounds. There is also the lighting RenderTarget2D size. The sound manager's MaxSoundDistanceX and Y are const floats, and the menu's TitleXPos is a const int computed from the width. That means the new values must be compile-time constants and not properties, or those declarations won't build. Integer constants convert implicitly to float, so the sound limits are fine. I should also sweep the rest of the project for any remaining 1280 or 720 literals, probably using a search, since other files may need the same edit.

A pixel-for-pixel regression check matters most. A test should confirm that the logo, list backing, arrows and text bounds land at the same coordinates as before for the 1280x720 case. It should also confirm the render target is still created at 1280x720.